The options form's handlers and the flag helper use misleading local and parameter names such as `wPlanner`, `text` and `text2`, plus redundant `.ToString()` calls on values that are already strings. The main form's auto-hide check has a similarly odd `localhost_top`. Rename these to describe what they hold, so the settings-writing and edge-docking code is easier to read. Behaviour must stay exactly the same.

`IsFlagSet` takes an int named `wPlanner` and returns true only when it equals 1. That name says nothing about a generic flag value, so I rename it to `value`. In `CheckBox_Click` and `TextBox_TextChanged`, the sender's `Name` goes into `text` and is concatenated into the update statement built from the two `StringResolver` pieces and `num`. So it is really a column name, and I call it `columnName`. The textbox's `Text` goes into `text2` and is parsed into `num`, which defaults to 2. It probably holds a number of seconds, so `secondsText` fits. `Name` and `Text` are already strings, so calling `.ToString()` on them adds nothing, and I drop it. In `MainForm`, `localhost_top` holds `this.Top` and is used in the hit test and the `top <= 0` docking branch, so plain `top` is the honest name.

These are purely local renames and the removal of no-op calls. The concatenated SQL, the parse fallback and the docking logic stay identical. The one thing outside these methods worth a look is whether any caller passes `IsFlagSet`'s argument by name, since the parameter rename would break that. A test should pin that `IsFlagSet` is true only for 1 (false for 0, 2 and -1). It should also check that the update statement built for a given control name and value is unchanged.